The general alert panel throws an error when it resizes to fit its message if there is no sliced background assigned. Without that background the alert should still lay out its text and reposition its OK button instead of failing.

When the message is set, the panel measures the text renderer's bounds against defaultTextSize. It then unconditionally writes new dimensions to slicedBg and moves okButton down by half the extra height. If slicedBg is null, which probably happens when a prefab variant or scene instance has no sliced background wired up, the dimensions assignment throws. The button placement after it never runs, so the alert is left half laid out.

I'll wrap only the slicedBg assignment in a null check and leave the size math and the okButton positioning as they are. That way the button still moves relative to defaultOkButtonPos whether or not a background exists. I could return early when slicedBg is missing, but that would also skip the button adjustment, which doesn't depend on the background. Awake probably reads defaultBGSize from slicedBg too, so that spot still needs a look for the same null case. A test should build a panel with slicedBg unset and set a message taller than the default. It should check that no exception is thrown and that the button ends up lower by half the extra height.